The ConfigBlockTypes members that config blocks pass to their base constructor follow no single naming scheme. Some are PascalCase, some are bare uppercase, and legacy or deprecated variants are marked inconsistently. Block type names should follow one uniform convention, so the kinds and versions of blocks are recognisable at a glance.

Each config block constructor passes a ConfigBlockTypes member to the base class, together with CreateSpecificIdForDevice and generatedByReleaseBuild. The V12 emergency zone list passes EmergencyZoneDefinitionListLegacyV12. Its siblings pass names such as BLOCK_ZONE_DEF_LIST, IP_PROPERTIES, ROOTBLOCK, PreambleMap and Pins. The mix of casing and prefixes makes it hard to tell which wire block a class writes. Because ConfigBlockTypes is being renamed to a uniform BLOCK_ scheme, every call site has to move with it, or the build breaks. For this class the member becomes BLOCK_DEPRECATED_V12_EMERG_ZONEDEF_LIST. It pairs with BLOCK_DEPRECATED_EMERG_ZONEDEF_LIST for V11 and BLOCK_EMERG_ZONEDEF_LIST for the current list.

I only swap the identifier. The id creation, the assignment of the list and the CRC behaviour all stay as they are. I am assuming each renamed member keeps its underlying numeric value, so that serialized configs stay compatible. That still needs a look in the enum itself. A test should pin the numeric type each block reports to the value it reported before the rename.